The shop response the client builds from server answers keeps only part of what the server sends. Coins, the extra cards the player holds, how many may be taken into a game, popup requests, the purchase currency, an adjust amount, stamina after a purchase, the game-data reset flag, the product sku, and booster contents to activate are all dropped. So the client cannot refresh coins or stamina, show server popups, fill the profile's cards tab, or open boosters correctly. Booster detection should also follow the product's category, and naming should match the rest of the shop code.

Right now the response parser reads the premium currency from the "gold" key into a field also called gold, then handles products and the dungeon level. After the CDN prefix is applied, it passes the booster packs to BoosterPacksConfig. Every other key the server sends is ignored. Booster packs are found by comparing p.type with the literal "booster". Cash prices get a label such as "1.99/ios" written into priceString.

The server already sends coins, cards, allowed, popup, purchaseType, adjustAmount, stamina, gmdd, shopPrdName and productsForActivation in shop answers, and the rest of the client needs them. The profile's cards tab, for example, now builds its rows from ShopController.Instance.currentCards, keeping CardProfile entries whose countPurchased plus countGifted is above zero, and that list has to come from somewhere. Product now carries a category, documented as one of ShopController.ProductType's names, so the booster test should use that enum name and not a hand-typed string that can drift. I'm also aligning names with what the shop side probably uses. The premium currency field becomes a balance field but still reads the "gold" key. The label field becomes priceLabel, and the booster loader becomes LoadFromProducts. I'd rather keep this parser a plain hash-to-fields mapping than add special handling per purchase type here.

I'll follow the parser's existing pattern: guard each key with Contains and leave defaults when a key is missing. Stamina should be a nullable int, because the server only sends it when a purchase restored some, and a real 0 must not look the same as "not sent". adjustAmount goes through GetFloat, because a JSON number may arrive as an integer or a double and a direct cast would throw. The two array fields go through toArray<CardProfile> and toArray<Product>. The gmdd flag stays an int, since the meaning is "non-zero means reset". The booster filter still rejects null entries before reading category, and the price label is still only written when priceCash is non-zero.

Callers need a look. Anything that reads gold or priceString, or calls LoadCards, has to move to the new names. BoosterPacksConfig has to expose LoadFromProducts taking a Product array. ShopController needs a ProductType enum with a booster member. Whatever consumes the response should probably copy cards into currentCards and push coins, stamina and popups to the UI, but that wiring lives elsewhere.

A test should feed a hash holding every new key and check each field. A second hash with none of them should leave the defaults, with stamina null. The gold value should land in the balance field. With mixed products, only those whose category is "booster" should reach the booster config, and null entries must not throw. A product priced 1.99 on "ios" should get the label "1.99/ios", and one priced 0 should get no label.